Local variable and parameter names in the view-model mapping code, such as the local in EmployeeModel.FromDTO, are cryptic or misspelled, which makes the mappers harder to read. Rename them to clear, descriptive names. Mapping behaviour must not change.

In EmployeeModel.FromDTO the local that holds the new model is called im. It reads like a leftover abbreviation and says nothing about what it holds. The method builds an EmployeeModel, copies ID, Code, Name, Address, Phone and Description from the dto, and returns it. I'll rename the local to model, which matches the parameter name that ToDTO already uses just below. This is a pure rename: the same properties are copied in the same order and the same object is returned. Because the variable is local, no callers are affected.

The same cleanup applies to the sibling mappers. The ProductCategoryModel.FromDTO parameter misspelled as dot becomes dto. The Desciption property on the DTO is not mine to rename, so it keeps its spelling. Locals named xDaySessionDTO and tem get clearer names. Existing mapping tests, if any, should pass unchanged. A round-trip check that asserts each Employee field is copied would confirm nothing shifted.